Building the patient care report crashes with a null reference error when a destination record has no destination state element (eDisposition02) and state-based name lookup is on. A missing state should not stop the report; the destination name should still be looked up where possible.

When allowState is "1" or "2" and destinationNameAllowBlank holds, the code picks a lookup by recType. For "2" with a destinationID, it reads destinationGroup.eDisposition02.Value and passes it to GetHospitalStateName. For "0" under allowState "2", it calls string.IsNullOrEmpty on that same .Value. Both reads throw if eDisposition02 is null, and an optional state element is probably often left out. The recType "1" path never touches the element, so it is fine as it is.

I prefer null-conditional access at those two reads to a broader early return, because the hospital lookup still has destinationID to work with. That means GetHospitalStateName can now get a null state, and I still need to check that it handles null. In the "0" path, IsNullOrEmpty now short-circuits, so the later GetOtherStateName call with plain .Value runs only when the state is present. The same pattern sits in the other evteZaPCR class, on eDispositionEDispositionDestinationGroup, and needs the same fix. Tests should build reports with the state missing for recType "2" and "0" and check that nothing throws.